rpEmbeddedSection has no constructor that takes the report, the section type, the embedded-section object that owns it, and the parent section. Code that builds an embedded section therefore cannot link it to its owner object or parent. It should be constructible through both the Clipper-style call and a typed call.

Right now rpEmbeddedSection only inherits from rpSection, and it declares no constructor of its own. The rpSection constructor takes (oReport, nType, oParent). When its parent is a section, it takes the page set-up from that parent and leaves out the header and footer bands. An embedded section, though, is created with an extra owner argument in third position, the embedded-section object that prints it. So the arguments do not line up with rpSection's, and oOwnerObj is never set.

I'll add a params __Usual[] constructor marked with ClipperCallingConvention for (oReport, nType, oOwnerObj, oParent). It passes args 0, 1 and 3 to the base, with NIL for any that are missing. Then it sets oOwnerObj from args[2] if that is an object, using an "as" cast so a wrong type yields null instead of an exception. I'll also add a typed overload that forwards into it. This follows the same shape being added to rpEmbeddedCTSection, rpSummarySection and rpSumField. Tests should check that short or null argument arrays do not throw, that the parent ends up at oParSection, and that oOwnerObj is set.